When sending a log entry to the remote side fails, the exception escapes a fire-and-forget logging path and can bring down the peripheral process. A failed remote log send should be tolerated quietly, with that entry simply lost, so that logging can never crash the app.

The remote logger's logging method is async void. After it trims the stack trace to MAX_CHARACTERS_OF_STACK_TRACE_TO_TRANSMIT, it awaits _remoteLoggerFactory.SendAsync with a MessageLoggedEvent. If that send throws, for example because the connection is down, nothing observes the exception. In an async void method the exception goes to the synchronization context or thread pool, and there it usually ends up as an unhandled exception. So one lost message can take down the whole process.

I'll wrap only the send in a try/catch that swallows the exception and drops the entry, and I'll add a comment explaining why. The obvious alternative, logging the failure, makes no sense, because it would go back through this same remote channel and could fail or recurse again. Changing the signature to return a Task would ripple into the logger interface, and callers probably don't await log calls anyway.

A test should make SendAsync throw and assert that logging returns without anything propagating.